The data compilation's list view has no model behind it. Nothing lets it enter a folder of the compilation, show that folder's files, add files from disk, or delete what the user has selected. The list view needs such a model, and a test should show that entering folders, adding and deleting all work and that the compilation's size follows.

Right now VXSNode is a plain data holder. Its Name and Descriptor do not raise change notifications, and only folder nodes declare Detach. So a view cannot react when a node is renamed or gets its icon, and it cannot remove a file node. I'll write a small view model over a VXSFolderNode. It tracks the current folder and calls SubscribeView on the folder it enters and UnsubscribeView on the one it leaves, so icon descriptors are handed out only while a view shows the folder. It exposes that folder's SubNodes as Children, and it offers an Add command built on AddRecursive in unique mode and a DeleteSelection command that detaches every selected node. For that, VXSNode gets INotifyPropertyChanged and a virtual Detach, and the folder's abstract Detach becomes an override.

The test builds a compilation and enters its single source folder. It then checks that the children are "a.txt" and "sub". Adding a.txt again should, in unique mode, create "a (2).txt". The add probably completes asynchronously, so the test waits until three children exist. DeleteSelection must not be executable while nothing is selected. After both files are deleted only "sub" should remain, and the compilation's GetSize should report 6.